Buying a very large quantity in the shop can give a wrong price. For example, 858993460 Hollowballs at 5 gold each costs 4294967300, which is beyond the int range. The total wraps around, so the purchase may go through at a bogus cost. Also, the spy action takes 50 pearls even when the player has fewer than 50. Large orders should be priced correctly and refused if unaffordable, and spying should need enough pearls.

Both price calculations, the one using `discountcount` and the one using `discount`, multiply the item's gold or pearl price by `paymentAmount` as ints. They round the result and cast it back to int. If `paymentAmount` is an int, which is likely, the product overflows before the discount factor is applied. Even without that, the final `(int)` cast would overflow for large totals. I want to widen the first operand to double so the whole product is computed in double, and store the rounded result as long. Clamping the quantity would also work, but it would set an arbitrary cap. Widening keeps honest prices, and the normal balance check then rejects the order. Where `total`, `totalGold` and friends are compared with or subtracted from `DatabaseController` balances, the code still needs a look to confirm it accepts long without narrowing back.

The spy handler subtracts 50 from `DatabaseController.Pearl` with no check, so the balance can drop below the cost. I'll return early when `(long)Pearl` is under 50, before any deduction or result text. Tests should pin down two things. First, buying 858993460 Hollowballs leaves gold at 1000 and Hollowballs at 0. Second, spying with zero pearls keeps pearls at 0 and leaves the previous result text unchanged.